The part of `MainLogic` that handles entering the world and switching to rooms no longer builds. The world-entry coroutine and the room/live-room switching code have run into each other. A second `#region` and three method headers now sit inside the world-entry body. That body mixes the world load with room-scene steps and shows a room window right after the world window. The world-entry and room-switching flows need to be two separate, complete coroutines again. Then the client compiles, entering the world loads only the world, and room switching still blocks matches until it finishes.

Right now `_EnterTheWorld(GameMsg_S2C_CreateRoleSuc msg)` opens its body and then runs straight into the `#region 房间与跳舞` marker. After that come the doc comment and the declarations of `SwitchToRoom`, `SwitchToLiveRoom` and `SwitchToRoomScene(string sceneName, UIFlag flag)`. The rest of the body is a blend of both flows. It calls `SceneLoader.LoadStageScene("world_modify")` and then, without waiting on that iterator, overwrites `itor` with `LoadStageScene(sceneName)`. It does the same with `UIMgr.ShowUIAsync(UIFlag.UI_World, null)`, which is immediately replaced by `ShowUIAsync(flag, null)`. `RoomData.IsCreatingRoom` is set and cleared inside it too. Method declarations with access modifiers such as `public static` nested in a method body do not compile, so the class is broken as a whole. Even read as intent, the world window's iterator would never be stepped.

The cause is that two methods were spliced together, not a logic error in either one. The earlier region also has no closing `#endregion` before the room region starts. After the upgrade-installer tip, the next summary comment ("From the room (or the lobby's auto match) to the dance stage…") has lost its opening `/// <summary>` line. Other parts of the partial class have the same kind of damage: missing closing braces, missing `#endregion` markers, and a `SwitchToAmusement` with no body. Those need their own repair in the other files, or the class still will not build.

My plan is to pull the room code back out of `_EnterTheWorld` entirely. `_EnterTheWorld` keeps only what belongs to it: show switching, clear UI and animations, load `world_modify` and wait, show `UI_World` and wait, hide loading and switching. It should not touch `IsCreatingRoom` or show any room window. I will close the preceding region after the installer-upgrade handler and reopen `#region 房间与跳舞` there. Then come `SwitchToRoom` ("Room", `UI_Room`), `SwitchToLiveRoom` ("LiveRoom", `UI_LiveRoom`) and the shared `SwitchToRoomScene`, followed by the restored `/// <summary>` opener for the stage-switch comment. I could instead keep one combined coroutine with a scene parameter. But world entry and room entry differ in their guard flag and their windows, so separate coroutines are clearer and match how the callers already use them.

`SwitchToRoomScene` must set `RoomData.IsCreatingRoom = true` before anything else and clear it only after the room window has finished loading. Its doc comment says a match prepared during the switch waits until that flag is cleared. If the flag were cleared early, or never set, the match could start against a half-built room. The cleanup in `SwitchToRoomScene` destroys all UI, detaches the guide arrow, and clears the guide, stage, studio and wedding-out animations before loading the scene. It should then wait on the scene iterator and the UI iterator in turn. Every `itor` must be drained before it is reassigned, which is the exact mistake in today's blended code.

I will not call `LoadingControl.ShowLoading(false)` from the room path. That belongs to the world-entry flow. Whether the room path should also hide loading probably deserves a look at how callers show it, but I won't add it without reason. The rest of `_EnterTheWorld`'s existing steps stay as they are; I am only removing the room material that intruded.

The first check is that the class compiles once the other files' missing braces and regions are fixed too. Beyond that, a test should pin down three behaviours. Entering the world loads `world_modify`, shows `UI_World`, and leaves `IsCreatingRoom` untouched. `SwitchToRoom` loads "Room" and shows `UI_Room`, and `SwitchToLiveRoom` loads "LiveRoom" and shows `UI_LiveRoom`. Finally, `IsCreatingRoom` reads true throughout each room switch and false once the coroutine completes, with switching hidden at the end.